The play tests do not cover the characters from the bundles the app does not ship. Channels 3 and 4 come as bundles that the first start downloads, but the channel-4 loader test plays its stage as if those bundles were already in the app. No test shows that the downloaded player (lita) and manager (Shogun) really react on a stage. I want the play tests to download those bundles the way the game does, and to check that on a channel-3 stage lita plays input, damage and win, and Shogun plays idle and win.

The play tests record which sequencers play. They find a fixed list of spawned objects by name, collect the USSequencer children, and key each one as parent name plus sequencer name. The list holds Ann, McWayne, Msravit, BurningHeart, Monster, Box and Backdrop. A channel-3 stage spawns Player_lita and Manager_Shogun, which are not in the list, so nothing they play is recorded. Adding both names costs nothing on other stages, because the `Where(go => go != null)` filter drops any object that is not there.

The channel-4 loader test has a deeper problem. The server now serves the real bundle sources, and channels 3 and 4 live only there. The bundle loader reads them from persistentDataPath, so a stage started straight through `Start(stageLoader, …)` finds nothing unless a download has already happened. That path probably skips the boot flow where the first start asks to download. Driving that popup here would tie the test to the lobby. Instead I start the server, wait for `Main.assetBundleHelper.isInitialized`, and call `DownloadAllAsset`, waiting on its result callback. Each wait is bounded by `StepUntil`, so a stalled download fails the test instead of hanging it.

For the new channel-3 test, I assume `StartStory` reaches a state where the channel-3 bundles are on disk. If it does not, the test should fail on lita's sequences missing, not pass vacuously. That still needs a look. The test taps every input note at its hit time, so lita plays Input and the stage should end in a win. It also sends "Attack" to the monster so lita takes a hit, then steps a frame and returns to the lobby.

The test should then pin down five things: "Player_lita/Input", "Player_lita/Damage", some "Manager_Shogun/Idle…" entry, "Manager_Shogun/Win" and "Player_lita/Win". The idle check uses a prefix match because the idle sequencers may be numbered or suffixed. It ends with `NoExceptions()`, like the McWayne test. The boot and service tests that check the download itself are covered separately.